Server manifests always come back in the default language, whatever language the user has picked in the installer. The server should be asked for its manifest in the currently selected language, so that localized server content matches the rest of the UI.

Right now ServerInfoFactory.CreateInstance resolves the IServerInfo registered under the authentication mode name, overrides the serverConfiguration and credentials constructor parameters, and returns the result. Nothing passes the user's language along, so the server info never learns which locale to request, and the manifest arrives in whatever the default is. The selected language lives on IApplicationContext.SelectedLanguage, so the factory is the natural place to hand it over, since every server instance goes through it.

I'll set a Locale property on the resolved instance rather than add a third ParameterOverride. Implementations registered under other mode names may not take a locale constructor argument. Only the concrete ServerInfo type has that property, so I check the type with a pattern match and leave other implementations as they are. I resolve IApplicationContext at creation time so a language change between calls is picked up. A test should check that a ServerInfo created by the factory carries the context's SelectedLanguage as Locale, and that a non-ServerInfo implementation is still returned unchanged.